This file in Brivelin.CyCatalog pulls in many namespaces it no longer uses: database, data sources, materials, 3D objects, GUI events, graphics and utilities. Trim the using list to what the code actually needs, so that real dependencies are clear and compiling stays cheap. Behaviour should not change.

The file's using block imports Brivelin.CyCatalog.Database, DataSources, CyCore.Materials, Objects3D and Objects3D.Producer, CyGUI.CyEvents, the three CyGUI.Graphics namespaces (Layout, Texture, Viewing), CyGUI.Utils and PrilaZo.Types. As far as I can tell, nothing in the body refers to types from those namespaces anymore. The leftovers make the file look tied to 3D, database and graphics code it doesn't touch. The other imports stay: Addresses, ProducerCatalog, Collections, Serialization, CyGUI.Base and Controls, PrilaZo and PrilaZo.IO, plus the System ones.

I'd rather delete these directives outright than hide the warnings. The one risk is an extension method or a type that only resolves through one of the dropped namespaces. A clean build will catch that, so the compiler is the check. No behaviour changes. The new address filter test, which covers an inclusive postal code range with right padding, should still pass without changes.